Two fixes are needed. First, a launch string with fewer than 11 fields makes startup throw, and the failure is logged with exit code -1. Such strings should start normally and simply skip the terminal options. Second, when one client token disconnects, the whole tracked instance list is cleared. That drops other tokens' instances without disposing them. Only the disconnecting token's instances should be disposed and forgotten.

At startup the code calls SetTerminalOptions(arrArgs[7], arrArgs[10]) with no length check. A short argument array therefore throws, and the outer catch logs it with -1. I will guard the call with arrArgs.Length >= 11 so the optional terminal fields are read only when both exist. I could also default the missing values or check each index on its own, but the existing comment treats the pair as a unit, and skipping seems the least surprising. The listener setup that follows then runs either way.

In the disconnect path, the loop over m_oClientTokensInstance disposes every RequestProcessing whose TokenID matches, then calls Clear(). That drops the entries for other tokens without disposing them. I will remove only the matching entries, and iterate from Count - 1 down to 0 so RemoveAt(i) does not skip the next element. Several instances can share one token, and the reverse loop removes all of them.

Tests should cover three things: a launch string with 10 fields starting without error, a string with 11 or more fields still applying the terminal options, and a disconnect of one token leaving another token's instances in the list and undisposed.